When a saved group's privileges are loaded, each range grid (section, account, cost centre and the five analysis grids) shows the right number of rows, but only one row's stored range appears to be filled into its editable fields. The rest look empty, so the screen misstates what the group may access, and saving again can lose ranges. Separately, the "Invalid Range of Accounts" alert shows a literal "{0}" and a wrong row number. Every stored row should load into each grid, and the alert should name the offending row correctly.

In the load routine, each grid is bound to its table in record_ds: GL_SECCOAPRIVILEGE, GL_COAPRIVILEGE, GL_CCPRIVILEGE and GL_ANA1PRIVILEGE through GL_ANA5PRIVILEGE. After DataBind, the code calls the grid's RowDataBound handler once, by hand, with a null event argument. Each grid has its own counter field: sec_row_count, row_count, cc_row_count and ana1_row_count through ana5_row_count. The handlers probably use that counter to pick the row whose controls they fill from the data, and then advance it. If so, one call deals with only one row. The counter is not reset before that call either, so which row it touches depends on whatever value is left over from earlier.

So I want to reset each counter to zero and keep calling the handler while the counter is below the grid's Rows.Count. The loop deliberately has no step of its own, because the handler is what moves the counter. Before I commit to this, I need to open each of the eight handlers and confirm two things: that each one advances its own counter on every call, and that none of them returns early when the event argument is null without moving the counter. If either fails, the loop never ends, so this is the main thing to verify. I could give the handlers a row index instead, but that changes eight signatures and the counter fields they share with other code. Driving the existing counter changes less.

One edge case is an empty table. That path already takes the other branch, which checks Rows.Count == 0, so the loop never runs against an empty grid. A grid with a single row still gets exactly one call. I should also check that the handlers don't assume the counter keeps counting upward across grids, since each grid now starts again from zero.

The alert in the save path is broken in two ways. First, it writes "{0}" inside a plain string and never formats it, so the user sees the placeholder. Second, it builds the argument as row_count + 1 by string concatenation, so the 1 is appended as text after the number rather than added to it. The result is passed as a second argument to alert, which only displays its first. I'll build the message with string.Format and put the number into the text itself. The number should be count + 1, not row_count. Judging by the surrounding save loop, count is the index of the row being checked, while row_count is the account grid's bind counter, which after loading sits at the row total. Adding 1 turns the zero-based index into the row number the user sees.

A refused row matters on the data side too. In the related data-layer change, SaveRange now clears a group's earlier rows on the first row that actually reaches the table, so a refused row 0 no longer leaves stale rows behind. The screen only needs to report the refusal with the right row number.

For tests, I'd load a group with several stored rows in each of the eight tables and check that every row's fields show its stored range, not just the first or the last. I'd also check that a group with one row, and a group with an empty table, both load without hanging. Entering a bad account range on, say, the third row should produce an alert that reads "row # 3" with no braces showing.